Two local variable names in the database-import tables component mislead readers. The delegate that marshals addTableNode onto the UI thread is called as if it changed text. The TableGroups object in the group-loading background worker is called a row. Rename both so the code says what each variable holds, with no change in behavior.

In the cross-thread branch, when InvokeRequired is true, the code builds a MethodInvoker named changeText that calls addTableNode(asyncSqlDataReader, finishReader) and passes it to Invoke. The name is probably left over from a text-update pattern, and it misdescribes the delegate. In bgwGrupo_DoWork, a Models.TableGroups instance named row supplies GetGroups() as e.Result, but it is a model object, not a data row. I'll rename them invoker and model. I won't extract a shared invoke helper, because that goes beyond a naming cleanup.

Both variables are local to their blocks, so nothing outside has to change. I need to rename every use inside each block: the Invoke call and the GetGroups call. The early return after Invoke and the direct call to addTableNode stay as they are. No test is needed beyond confirming that the project builds and that table nodes and groups still load as before.